The combine menu handles only cards today. It should also show the player's gadgets, so a gadget can be picked as a base with same-kind materials and then combined or evolved. To make that possible, the gadget entry container needs a shared way to display its filtered, sorted entries in any holder, the way the card container already does.

Right now ShowGadgets in the deck object-selection controller does the gadget display by hand. It hides every entry in GadgetInventory.gadgetEntries through MainUI_GadgetEntryContainer.HideEntry. It then builds a new list from GetFilteredSortedEntries and reparents each entry to GadgetInventory.Holder inside the loop that sets lock masks and listeners. The combine menu needs exactly this hide-refill-reparent sequence for its gadget holder. The card side already has MainUI_CardEntryContainer.ShowEntries(shown, holder), so I'm adding a matching ShowEntries on the gadget container rather than copying the sequence into a second place.

The deck controller will then get its list back from that single call. The per-entry loop keeps only the lock mask, the interactivity and the click wiring. The lock mask marks gadgets that are already in a deck and makes them non-interactive. The combine menu therefore has to set its entries back to interactive itself, because entries are shared through the container.

Reparenting has to keep worldPositionStays false. The method hands back a new list, so every caller must reassign its field from the return value.

The combine test should pin down that gadget entries are found under the combine menu's GadgetHolder and that tapping them there works. The deck selection flow still needs a check that it looks unchanged after the refactor.